The serial number write encodes the serial number string twice, once to get its bytes and once more just to count them. Each call does the same work and could in principle disagree. It should encode once and copy exactly the bytes produced, leaving behaviour otherwise unchanged.

Right now the serial number is copied into the 20-byte `serialNumberBuffer` by calling `Encoding.Default.GetBytes(serialNumber)` for the source array and `Encoding.Default.GetByteCount(serialNumber)` for the length. That is two passes over the same string. The copy length also comes from a separate computation rather than from the array actually being copied. I'd rather hold the encoded bytes in a local and use its `Length`, so the count always matches the source array. I'm not adding a length check or truncation here. The existing comment already says the encoded serial must be at most 20 bytes or `Array.Copy` throws, and that still holds.

Nothing else in the file needs to change. The sector read/write that follows is untouched. A test should check that a short ASCII serial lands at the start of the buffer with the remaining bytes zero. It should also check that a 20-byte serial fills the buffer exactly, and that an oversize one still throws.